The AutoPlanTheme wrapper and its sibling wrappers in Fusion.Scripting reach the native allocation, construction, free and add-ref helpers through ScriptFO. The project wants those helpers reached through one common owner, Module1, so the wrappers match the rest of the code and keep building. AutoPlanTheme's constructor is one of the places that still has to be moved over.

The default AutoPlanTheme constructor calls ScriptFO.utBaseAllocPtr for 304 bytes. If that memory is non-null, it passes it to ScriptFO.ConstructAutoplanTheme. If construction never completes, it frees the memory through ScriptFO.FreeBase in the finally block. The shared assignment path then calls ScriptFO.rtcAddRef when fScriptObj is non-null. The same allocation, free and add-ref helpers are being moved to Module1 across the wrappers, including UnitDLTEntry, AutoFeatureUnit and the plain add-ref paths. So AutoPlanTheme should call the same names, or it will drift from the others and probably stop compiling once the ScriptFO entry points go.

I'm doing a plain rename of the call sites rather than adding local forwarding shims. Shims would keep two spellings of the same native entry points alive. The logic stays exactly as it is: the 304UL size, the null-memory skip, the constructed flag guarding the free, and the null check before add-ref. I still need to confirm that Module1 exposes these four names with the same signatures. A test should construct an AutoPlanTheme and check that fScriptObj is non-null and holds one added reference.